When a tax return or client is marked ready to send to CCH, the stored procedures get no record of which logged-in user did it. The data layer should pass the acting user's ID through on both calls, so the database can attribute the action.

Today TaxReturn_ReadyToSendToCCH.Execute accepts an optional TaxReturnID and ClientID, but it only adds a TaxReturnID parameter to the call. Client_ReadyToSendToCCH.Execute likewise sends only ClientID to usp_ProcessClient_ReadyToSendToCCH. Nothing says who triggered the step. I add an optional WebUID as the last argument of both Execute signatures and send it as an Int input parameter named "WebUID", built through ParameterHelper.CreateParameter like the others.

Keeping it optional and last means existing callers still compile. I update the tax return details screen and the client details screen to pass WFSV.CurrentUser.UserID. When WebUID is Nothing, the parameter should probably go to the database as null, but how CreateParameter handles a null value still needs a look. The stored procedures must also accept a WebUID parameter, or every call fails. A test should check that both Execute methods send WebUID with the caller's ID, and that calls made without it still work.